A tree control's ConfigPath is null unless someone sets it. A tree dropped onto a form without it set then has no column-layout file. Each tree should get a sensible default path derived from its own name, under UserConfig, so the layout persists without extra setup.

Right now ConfigPath is a plain auto-property. It is hidden from the designer and not serialized, so it stays null unless code assigns it. Code that loads or saves the column layout probably ends up with no path, or has to guard against null everywhere. The doc comment already says the file lives under UserConfig, with a same-named file under DefaultConfig. So the natural default is "UserConfig" combined with the control's Name plus ".xml". I'll turn the property into one with a backing field. The getter falls back to that default when the field is null, and the setter just stores the value.

I'll compute the default on every read rather than set it once in the constructor. The designer assigns Name after construction, and a rename later should still be picked up. One edge case: an empty Name gives "UserConfig\.xml", so trees that share a form need distinct names. Tests should check that an unset path follows Name and that an explicit value wins.